Cloning an ImageData loses its cursor picture, cursor hot spot, cursor point and description. A copied album entry therefore comes out different from its source. Disposing an ImageData also leaves its cursor image undisposed, so a GDI resource leaks. Clones should keep these fields, and disposal should release every image the object holds.

Right now Clone builds a new ImageData from a copy of Image and the ImageName, then sets TrimRect, and that is all. The cursor fields and Description fall back to their defaults. The form's copy path probably inserts such a clone into the album, so the user loses the description and cursor overlay there. Dispose frees Image and Thumbnail but skips CursorImage, and its own comment says so. That was tolerable only while the clone didn't own a cursor image.

I'll give the clone its own CursorImage by cloning it when it isn't null, rather than sharing the reference. Once Dispose frees CursorImage, a shared bitmap would be freed by whichever object goes first. CursorHotSpot, CursorPoint and Description are values or immutable strings, so plain assignment is enough. Zoom, view position and the fresh thumbnail stay at their defaults, as before, and I'll update the comment to match. A test should check that the clone's fields match the source, that the clone's CursorImage is a different instance, and that disposing the source leaves the clone's cursor image usable. It should also clone an object with a null CursorImage.